When several scheduled service jobs fall due at the same moment, the run history they leave behind can get mixed up. The history row written for one job may end up being updated with another job's results, so a job's status or copied-file count is wrong or missing. Each job's history should record only its own outcome, and the service test should prove this with concurrent jobs rather than a single one.

When the DAL saves a new TaskRunHistory row, it finds the row's ID with SELECT @@IDENTITY. That returns the last identity value inserted on the connection. If the connection is shared and several jobs start together, another job's insert can land between ours and the identity read. We would then hold someone else's TaskRunHistoryID, and our later updates, such as the final Status and FileCopiedMoved, would go onto the wrong row. I plan to replace the read with SELECT MAX(TaskRunHistoryID) FROM TaskRunHistory WHERE TaskID=@TaskID. This scopes it to the job's own newest row and relies on one job not inserting two history rows at once. I still need to check that @TaskID is bound on that command at that point. SCOPE_IDENTITY is not an option: the identity read runs as its own command, outside the insert's scope.

The existing test runs only one due job, so it cannot catch the bug. I'll make it save four jobs due at the same time. Each gets its own source folder holding n files, for n from 1 to 4, and its own destination. Four completions must arrive, matching the four task IDs in any order, and no fifth within the timeout. Each job's history must be exactly one row reading "Successful|n". This pins the copied count to the right job. The disabled, manual and logged-in-user jobs must still leave no history.